The cutscene and wave coroutines in GameMaster are hard to read because of needless casts. Integer literals are cast to float inside WaitForSeconds calls, float literals get a redundant float cast, and one audio source is fetched through a typed GetComponent lookup and then cast, only to reach its audio property. The same clutter runs through other scripts in the project. The code should read like normal hand-written Unity C#, with identical timings and behaviour, so that the careful timing comments next to these waits are easy to match to the values.

GameMaster drives several scripted sequences as coroutines: the intro, the scene before entering the car, the car-entry sequence with its waves, the drive, and the final fade before saving and loading the next level. Each step is a WaitForSeconds with a literal. Many of those literals are written as (float)3, (float)1, (float)10 and similar, and many are already float literals that get cast again, as in (float)0.25f and (float)2.4f. In the intro, the truck sound is set through ((AudioSource)camera_Cutscene.GetComponent(typeof(AudioSource))).audio, which looks up the AudioSource and then goes through its audio property anyway.

Nothing here is broken. The problem is how it reads. Comments in this file count the seconds carefully. They say two waits add up to 2.5 seconds before the camera cuts, and that the 8 second wait lets the fade finish before the save. The casts make those numbers harder to check by eye. The cleanup is purely mechanical. Each (float)N becomes Nf. Each (float)Xf loses its cast. audio.volume = (float)1 becomes 1f. The truck sound goes straight through camera_Cutscene.audio, which is the same component the typed lookup reached through its audio property. Every resulting value is exactly the same as before, so the timings cannot drift.

I keep the change narrow on purpose. I could also tidy the typed GetComponent calls used for aimControlFreak, CharacterController and Alt_GunJS, for example by switching to the generic form. But those casts are needed to reach those components through the typed lookup, not extra noise. Rewriting them would widen the scope and is not needed to meet the goal. I also leave alone the two back-to-back waits of 2.4f and 0.1f, and the 1f wait followed by 1.5f, rather than merging them. The comments describe them as separate steps, and merging them would be a behaviour-adjacent edit.

The one edge case that needs thought is the audio access. The camera_Cutscene.audio shorthand gives the AudioSource on that GameObject. The old expression fetched that AudioSource and then read its audio property, which also gives the AudioSource on the same GameObject. So the clip and Play call hit the same source. If camera_Cutscene had no AudioSource, the old form would fail on the null lookup and the new one fails on the null audio. The failure behaviour is effectively unchanged. The integer-to-float conversions are exact for these small values.

The same style of cleanup applies in the other scripts. main_Player's headshot sound gets the same audio shortcut. DieScript, LevelLoader, GameMaster_03, addForceWhenCollided, GameMaster_02 and Alt_GunJS lose redundant casts, the object-to-bool conversions, the @ prefixes on field names and the doubled parentheses around StartCoroutine arguments. Inlining the temporaries in DieScript and Alt_GunJS changes only layout, since each value is used once right away. Removing the @ prefixes in GameMaster_02 keeps the serialized field names identical, so inspector references stay wired. Other scripts probably have the same patterns and are worth a pass.

There is no logic to unit test here. The useful check is that everything compiles and that playing through the intro, the car-entry sequence and the ending gives the same cut timings and sounds as before. In particular, the truck sound should still play about 0.5 seconds into the intro, and the fade should still fully hide the swap from the cutscene lorry to the playable lorry.